The lobby's debug log messages carry misspelled prefixes such as "SceleLobby." and "PlaySequenc.", so anyone filtering or searching the console for "SceneLobby.PlaySequence" misses several entries that come from that flow. The lobby log text should match the real class and method names, in line with similar label clean-ups in the title scene and login UI. Only the text of these log messages should change, not their content or when they are emitted.

In the lobby scene's PlaySequence, several Debug.Log calls begin with the typo "SceleLobby.PlaySequence". These include the first log at the top of the coroutine, the messageBox.onClick handler's log of _msgClick and _id, and the LOG_OUT branch. A later log in the same flow reads "SceneLobby.PlaySequenc.4" and is missing the trailing "e". Other logs in the file already use the correct "SceneLobby" spelling, so a console filter on the right name catches only some of the sequence, which makes tracing the logout path and the config-load path harder than it needs to be.

The fix is to correct the spelling inside each string literal. I am leaving the appended values (_msgClick.ToString(), _id), the step numbering and the call sites as they are. I could move the prefix into a shared constant, but the rest of the codebase writes these prefixes inline, and a literal fix keeps this a text-only change with no risk to the surrounding logic. The same kind of fix is going into the title scene (the "ScweneTitle" prefix and labels copied from other classes), into UITitleLogIn.ResetPassword, which logs as ResetId, and into the "UILobbyUnity" print, so the same naming rule holds across files.

No behaviour changes, and no tests assert on these strings. The only thing worth confirming is that nothing parses log output for the old misspelled prefixes, such as an external log filter or a tooling script. A quick search of the project for "SceleLobby" should come back empty once the fix is in.